When a department's details are loaded for editing, there is no way to tell whether the department has already been uploaded to the medical-insurance (医保) system. A status is recorded after a successful upload, but the department lookup ignores it. The loaded record should carry that upload state so screens can show it and act on it.

The department detail query reads from t_bse_deptdesc by deptid_chr and hjalririaid_chr. It fills the result object with fields such as status_int, normalised to 1 or 0, and briefintroduction_vchr. The upload-recording method in the other service now writes ybuploadstatus_int to 1 or 0 on that same row. The read side never selects that column, so the value is written but never comes back to callers. I'll add ybuploadstatus_int to the select list and map it onto m_intYBUploadStatus on the department object. That property probably has to be declared on the value object too.

I'll normalise it the same way status_int is handled: anything other than "1" becomes 0. That covers NULL for rows created before the column existed, because an empty string after ToString maps to 0. The column itself still needs adding to the table in every environment, or the select will fail. Tests should check that a row written as 1 by the upload method reads back as 1, and that a row written as 0 or left NULL reads back as 0.